The column sparks and the type-10 effect take their radius from the shared puff radius, so any tuning of puffs also resizes them. They should keep a fixed radius of 20 of their own, so puff tuning stops changing how they look.

Right now the radius lookup returns PuffRadius for case 10. Each live column, when it fires, spawns type-9 emitters along SparkDirs at 32 units above the column position and also passes WorldFx.PuffRadius as their radius. So three visually separate things share one value: ordinary puffs, the case-10 effect and the column sparks. I don't want to assume what PuffRadius holds today. The point is that it belongs to puffs, and changing it shouldn't quietly resize the other two.

The fix is to give both call sites a literal 20f, which matches how the other cases in the same switch already return plain numbers like 13f, 30f and 25f. I could add a second named constant, but the switch already sets the literal style, and there are only two uses. PuffRadius stays for real puff usage, and I still need to check its other references so they keep following it. A test should confirm that case 10 returns 20, and that column sparks spawn with radius 20 whatever PuffRadius is set to.